Frame and component geometry in Animation2D is hard-coded to a pixel-to-world factor of 0.1. That only happens to match the default screen scale. When ScreenScaleX or ScreenScaleY are configured to anything else, animation parts are drawn at the wrong size, anchor and position relative to the rest of the scene. X and Y also cannot differ. Animations should convert source pixels to world units using the same screen scale factors as everything else. They should stay correct, and stay aligned with other content, whatever those factors are set to.

In the frame setup, ScaleX/ScaleY, AnchorX/AnchorY, PositionX/PositionY, AncX/AncY and OryginalSize are all built by multiplying by a literal 0.1f. The old comment admits this is meant to be "the same factor as ScreenScaleX and ScreenScaleY". So the literal is a duplicated constant that drifts as soon as those factors change. That is the bug: a different screen scale leaves animations at the old size and offset. X and Y are also forced to share one factor.

The fix is to use ScreenScaleX for every horizontal quantity and ScreenScaleY for every vertical one, in the same places the literal appears now. I'm not adding a new constant or a single shared scale, because the axes should be allowed to differ. I'll update the comment so it no longer names 0.1. The anchor example in the comment still describes the 0.1 case and can stay as a worked example. The rotation math, opacity and texture offset/scale don't involve this factor and stay as they are.

Things to check. The FramePos fast path in SetFrame must still agree with the rotated formula at angle 0. It uses these precomputed values, so it should follow along, but I need to confirm it doesn't embed its own 0.1. I also need to confirm ScreenScaleX/ScreenScaleY are reachable from this code and already set when frames are built; if they're assigned later, the values would be stale. With non-uniform scales, the rotation of anchor offsets mixes X and Y units, which is probably acceptable but worth noting. A test should build a frame with scales of 0.1 and check the results are unchanged. It should then use distinct X/Y scales, for example width 100, anchorX 20, scaleX 1 with ScreenScaleX 0.2, and expect AnchorX of 6.0. It should also check that OryginalSize and PositionY pick up ScreenScaleY.